The screen tests cover laying out and saving a style, but nothing checks that printing a style keeps a copy for reprinting, or that the reprint screen reached from home can print that copy again and then delete it. The yardage test also changes the measurement chart name and does not put it back, so later tests can run with the wrong chart. I want the print-and-reprint flow covered end to end, and each test to leave the chart and settings as it found them.

Right now the yardage test opens a style, switches on retail mode, and sets udtMeas.ChartName to "Test Chart". Its Finally block turns retail mode off and deletes the pattern and layout files, but the chart name stays changed. Any test that runs after it inherits "Test Chart", and because the settings are probably written out from that value, the change can outlast the test. I'll save the chart name at the start and restore it in Finally, then call UpdateSettings so the stored settings match again. The new test changes the same state, so it gets the same save-and-restore.

The new test follows what a user does. It opens the style and prints from the tops toolbar through frmPrint.btnPrintPatterns. There is no printer here, so I expect a dialog that starts with "Print:", and I check that T1100-W.epw now exists under gsReprintsPath. I build that path with backslashes turned into forward slashes, probably because the stored path uses backslashes and the tests don't run on Windows. After btnDone, the test goes home, clicks btnReprint on the welcome form, pumps messages, and selects the file in frmReprint.lstReprints.

The first print already showed a dialog that starts with "Print:". So I note DialogTexts.Count before pressing btnPrint and check the dialog at that index, rather than the last one, to be sure it is the print message. Then I queue MsgYes for the delete question, press btnDelete, and check that the file is gone, the list is empty, and no errors were logged. This pins down three things: a print is kept for reprinting, reprinting goes through the same print path, and delete removes both the file and its list entry.